A DispStill step in a script is supposed to show a still image and then wait for the player to tap before the script moves on. Right now it does not wait: the script runs straight past the still. The still should stay on screen until a tap, as the step's own comment says.

DispStill's constructor says, in its comment, that unlike ChangeBg it waits for a tap before going on. But it sets is_continue to true, which probably tells the script runner to go straight to the next function. So the wait never happens. I'll set is_continue to false and keep is_update true, so the still stays up and the tap path decides when to advance. I still need to check how the runner reads is_continue, and that DispStill's tap handling actually resumes the script. Otherwise the script would stall for good.

While in this file I'm also dropping a stray allocation in PlayAnimation.Init. It makes a new GameObject and then overwrites ssa_obj straight away with SsSprite.CreateGameObject, so it leaves an empty object in the scene. A test should pin down that a script stops at a DispStill and goes on only after a tap.